A report's collection of child views cannot be replaced. A grid built from an existing report needs to share that report's views, and change notifications from that collection must reach the grid. A report also needs a way to stop listening to its children so it can be released.

Today `Children` has only a getter over `_children`, and the report reacts to the collection through `Children_CollectionChanged` and `Children_pPropertyChanged`. The grid constructor that takes an `MTReport` has to adopt the base report's collection. Assigning the field alone would break notifications both ways: the handlers would stay on the old collection, so it would keep reporting to this report, and the adopted collection would report nothing. I could instead copy the items into the existing collection, but the grid is meant to share the base report's views, not duplicate them. So I am adding a protected setter. It unhooks both handlers from the old collection, hooks them onto the new one and raises `PropertyChanged` for "Children". Keeping it protected means only derived reports can swap the collection.

For edge cases, assigning the same instance returns early, so handlers are not attached twice and no change notification is raised. A null value on either side is skipped. I am also adding a virtual `Dispose` that only unhooks the handlers. It leaves the collection alone, because the collection may be shared with the source report. Derived classes can override `Dispose` to release their own listeners.

Tests should check three things. After a swap, changes to the new collection reach the report and changes to the old one do not. Reassigning the same collection raises no notification. After `Dispose`, changes no longer reach the report, while the collection keeps its items.